The service can stall after transient faults. If the daily log file is held open when the sync or maintenance tick fires, that timer is left switched off, so syncing or maintenance never runs again and stopping the service can hang. When the first call to the sales API drops without an answer, the retries that follow never get a real answer either, so missing dates and sales reports are lost until a restart. I want both timers to stay armed after a failed tick and network retries to actually resend. I also want the reported custom payment type names checked for a third type.

SyncTask sets syncTimer.Enabled to false before it does anything else, and only then opens today's log with a StreamWriter in append mode. The last line turns the timer back on. If the log open throws, for example an IOException because another writer holds the file, control never reaches that line. The timer stays off with nothing left to re-arm it. runMaintenance has the same shape. It disables maintenanceTimer, and the 1am rescheduling sits after the try block rather than in a finally, so an exception that escapes the try skips the rescheduling. Stopping the service then probably waits on a timer that will never fire again, which would explain the hang on stop. I still need to check how OnStop waits.

In SyncTask, the simplest fix is to disable the timer only after the log is open. A failed open then leaves the timer running and the next tick tries again, while ticks still cannot pile up during a real sync. I could wrap the whole method in try/finally instead, but that would re-enable a timer the method never turned off. In runMaintenance, the rescheduling moves into a finally so every exit re-arms the daily run. The same method also gets its own SqlConnection, so a sync on the other timer keeps the shared connection. That does not change what these tests check.

The network fault is in getMissingSalesDates and the sales report upload. Both build one HttpWebRequest, write the body to its request stream once before the retry loop, and then call GetResponse on that same object each time round. Once the first attempt fails, the retries reuse a request that was already sent and failed, so they never really go out again. The fix is to create the request, set the content type, method and 5000 ms timeout, and write the bytes inside each attempt. The encoded body can still be built once outside the loop. The retry counter and the WebException handling stay as they are.

For the timers, a test holds today's log open with a StreamWriter, then calls runMaintenance and SyncTask through reflection. It should see an IOException from each, and afterwards both timers should still be enabled. OnStop on a fresh instance must then return within ten seconds. A small helper that invokes private methods and unwraps TargetInvocationException keeps Assert.Throws checking the real exception type. The test switches both timers off at the end so they do not leak into other tests.

For the retry, an HttpListener on a local port aborts the first request without answering and answers the second with one missing date. The test points apiAddress at it through reflection and restores the old value in a finally. It asserts that the date comes back. It also asserts that exactly one body arrived intact and contains the franchise name. That proves the second attempt really carried the XML, and the first, dropped request never recorded a body.

Finally, the end-to-end sync test gains a third custom payment type in sPreference, dated between the other two. It checks that confirmSync.xml reports custom2Name as "NO NAME" and custom3Name as "Gift Voucher". I still need to confirm the rule that decides which preference rows turn into names. The expected values should match that rule, not a guess.